When a chart panel is in vertical mode, the rotated name shown beside it is wrong. It is built before the chart's title is set, so it shows stale or empty text, and it does not update when the chart's title changes later. An empty name can also fail when the zero-size bitmap is created. The vertical name should always match the current title.

In the Chart setter, LayoutControls runs before lblName.Text is set to value.Title. The comment there says the rotated name bitmap is built during that layout in vertical mode. So the bitmap is drawn from whatever text the label held before: probably empty on first assignment, or the previous chart's title. The component-change handler sets lblName.Text when the chart's title changes, but it never rebuilds the vertical bitmap, so the rotated name stays stale. Separately, the bitmap is sized with Math.Ceiling of the measured text area. When that width or height rounds to zero, as it probably does for empty text, new Bitmap gets a zero dimension and likely throws.

My fix has three parts. In the setter, I assign the title first and then call LayoutControls, and I update the comment to match. In the change handler, I call CreateVertName when _bHorizontal is false, so a title change redraws the rotated name. I only rebuild in vertical mode, because horizontal mode uses the label text directly. In CreateVertName, I clamp both dimensions to at least 1, so an empty or zero-height measurement no longer fails. Tests should pin down three things: the vertical bitmap reflects the new title after assignment, it refreshes after a title change, and an empty title does not throw.